Adapters across the mapping and forms layers signal a full reload with a mix of ItemChangeType values: FullRefresh, Reload, Refresh, Reset, StructureChanged, Localize, ManagerChanged. A listener cannot tell whether these mean the same thing. Every place that means "re-read everything" should raise one agreed kind of change notification.

This adapter raises ItemsChanged with ItemChangeType.FullRefresh and an empty ArrayList in two places. One is right after InitializeFieldDefinitions in the constructor that takes the colour-mapping manager. The other is at the end of the method whose switch falls through to break. In both places the event means the whole list needs re-reading. Other adapters mean the same thing but use Reload, Refresh, Reset, StructureChanged, Localize or ManagerChanged. The enum is being consolidated to ItemsReset for resets and ItemsModified for per-item updates, so FullRefresh has to go. Here I replace it with ItemsReset and keep the empty ArrayList argument unchanged.

Grid and list listeners that switched on the old names probably need updating to handle ItemsReset, and that still needs a look. A test should check that building this adapter, and calling the method with the switch, each raise exactly one ItemsReset with an empty list.